When the panel or cluster combo box has no selected value, the handler that builds the request throws a NullReferenceException and the action fails. An empty selection should be tolerated and fall through to the normal handling instead of crashing the form.

Right now the code reads cmbPanel.SelectedValue.ToString() and compares it with "0" and then with "255". It does the same for cmbCluster. If nothing is selected, or the data source is not bound yet, SelectedValue is null and the first comparison throws. The else branch already guards with a null check before Convert.ToByte, so whoever wrote it expected null here. The earlier comparisons just skip that guard. I'll use the null-conditional operator on those four comparisons. A null result compares unequal to "0" and "255", so control reaches the else branch. Its existing null check leaves Panel or Cluster at its initial 0.

That default of 0 probably means "use the panel in _A[1]", as the comment says. That seems a reasonable fallback. I'm not adding a separate branch, because the existing structure already covers it. A test should check that a null SelectedValue in each combo gives 0 without throwing, and that "0", "255" and other numeric values still map as before.